Every host test class sets up the same scaffolding by hand. Each one starts a meta server on a temporary port with the default balance, creates and later deletes a temp data folder, writes the first-start taps (character confirm, player name "Tester", confirm name) to an input file, calls the host program with a frame budget, and resets the engine loop on dispose. The copies have drifted: one also clears the available auth user, and the frame budgets differ. I want one shared way to run the host in tests, so that each test says only what it taps and what it checks.

Right now HostStartTests builds a MetaServerHost on port 0 with BalanceData.LoadDefault(), starts it in the constructor, and makes a host-start-&lt;guid&gt; temp folder. The test writes five first-start lines ending in "1 MainWindow.FindMatch" to first-start.txt. It then calls global::Host.Program.Run with Meta, Frames = 1200, Until = "MatchFoundScreen", InputFile and DataFolder. Dispose stops the server, calls EngineLoop.Reset, and deletes the folder. ResultsHostTests, ChestOpeningHostTests and TutorialHostTests repeat this with small differences. The tutorial test already has its own private Run helper that takes a done callback. The chest test makes its server lazily in Play and keeps its own _balance.

I'll move all of that into one HostSession object. It owns the server, the data folder and the cleanup, and offers a Run(output, taps, onFrame, frames, until) call plus a FirstStartThen(...) helper that puts the shared first-start taps before any extra ones. Tests then read Server.Endpoint and Server.State for assertions. The chest test reads the balance from Server.State.Balance instead of keeping a separate copy. That only holds if the server state exposes the balance it was built with, so that needs checking.

For this file, the test becomes a single _host.Run call with until "MatchFoundScreen", and the "meta " endpoint assertion uses _host.Server.Endpoint. I have to make sure HostSession's default frame budget is enough here, since this test used 1200 and chest passes 600 explicitly. Its Dispose has to cover every cleanup step the old copies did, including the tutorial's PS.Auth.Auth.SetAvailableUser(null) reset, or state will leak between tests. Afterwards the existing assertions should pass unchanged: SplashWindow opened first, Map01 active, ProjectContext present.